Two things go wrong when order details are prepared in the inventory service. First, a detail line entered in a non-EA unit ends up with its EA unit set to that same unit, so base-unit figures come out wrong. Second, when an order names a separate SKU owner, the lot templates needed for its SKUs are not loaded. EA_UOM_ID should always hold the pack's base (EA) unit. Lot templates should follow whichever owner actually supplied the SKUs.

When a detail has a PACK_ID, the code initialises skuPackService and resolves a pack. An empty UOM_ID gives EAPack, and any other value goes through GetPackByUom. It then copies pack.UOM_ID into both UOM_ID and EA_UOM_ID, and the comment above says so. That is only right when the resolved pack is the EA pack. For a case or carton line, EA_UOM_ID ends up as the case unit, which breaks the meaning of the field. I'll set EA_UOM_ID from skuPackService.EAPack. If a pack setup has no EA pack defined, I'll fall back to pack.UOM_ID so the field is never left null and the old behaviour holds in that case. I'll also correct the comment.

The second problem is an owner mismatch during loading. AddSkuRules already picks SKU_OWNER_ID when it isn't blank and otherwise uses this.order.OWNER_ID. The lot-template step, though, calls GetSkus(order.OWNER_ID), so for orders with a distinct SKU owner it probably finds few or no SKUs, and their templates never load. I'll give GetSkus the same owner expression that AddSkuRules uses, so both steps agree. The expression is duplicated, so a shared local variable would be cleaner, but the minimal fix is fine for now. Tests should cover three things: a non-EA UOM detail, which should get EA_UOM_ID equal to the EA unit; a pack without an EA pack, which should fall back; and an order whose SKU_OWNER_ID differs from OWNER_ID, which should get its lot template details loaded.